The map window shows the picture but none of the computed astrology data. The MC/IC lines, the rising/setting curves, planet labels, cities, capitals and country names never appear, even when a chart is computed and the chart boxes are ticked. The map should draw the lines for whichever charts and planets are currently selected, using a colour per planet and the line thickness from Параметры. It should also show cities and capitals above the population threshold, and country names when requested. With "Контроль" on, overlapping labels should be skipped. All of this must follow the current scale.

Right now everything the overlay needs is already computed in SwEphCalc: glMC_IC holds the MC and IC longitudes per planet and chart, glPntAsc holds the rising/setting curve on the longitude grid glPntX, and glStrNaPL holds the planet names. The form also has the selection logic in Nach_Kon_NomerVyvKarty and FunVyvoditTekPL, and it has the city and country tables NaselG, KoorShDol, NazvG, gKoSO and gNazSO. Nothing turns these into pixels on PictureBox1, so the user sees a bare map.

I'll put the drawing in a Paint handler on PictureBox1 and not burn it into the image. Painting on demand means a change of scale, system, date or checkbox only needs a redraw, not a re-render of the bitmap. The loaded picture also stays untouched, which probably matters for the picture open/save commands. For the degree-to-pixel mapping I'll reuse the formula mnuPereezd already uses, x = scale·(180+longitude)/glKoefXY and y = scale·(90−latitude)/glKoefXY, with scale taken as MashtRis.Value/100. That way clicks and drawing agree.

For the lines, I skip everything while the grid step glPntX(1)−glPntX(0) is zero, because that means nothing has been computed yet. I also skip when neither chk1Karta nor chk2Karta is checked. Otherwise I iterate the selected charts from glKonNVK down to glNachNVK. Thickness follows glPrivTolshLK. When it is 1, chart index 0 uses nudTolshUv. When it is 0, nudTolshUv is used whenever more than one chart is shown. In all other cases nudTolshOb applies. Each planet gets a fixed colour from a table of eleven colours for SUN..NDE. Chart index 0 takes pcbColor2K's colour when the user has changed it from the default back colour. The planet label brush turns black when glBWsimvPlanet is 1. MC and IC are drawn as full-height verticals. Their labels are stacked by chart index, at the top for MC and at the bottom for IC, so the two charts' labels don't sit on each other. The curve uses glKPnAs+1 grid points plus one closing point at longitude +180, which reuses point 0's height so the curve wraps across the map edge.

For cities, the NaselG key packs the row number into its low six digits, with the population class above that. So I take −NaselG(i) Mod 1000000 for the row, and compare the integer part of −NaselG/1000000 against glGT_Naselen. KoorShDol(2,row)=1 marks a capital. Capitals are gated by ChBStolitcy and shown in red, while plain cities are gated by ChBGoroda and shown in black. The coordinates are stored in hundredths of a degree. Country positions combine the integer and fractional fields of gKoSO, divided by 200. I should double-check that scaling against how the table is loaded.

Labels go through one small helper that measures the text and keeps a list of occupied rectangles. When ChBKontrolN is checked, a label whose rectangle intersects an earlier one is dropped. Cities are drawn before countries, so a city label wins over a country name. The checkboxes, scale control and chart inputs probably need to invalidate PictureBox1 on change. I still need to look at whether their handlers already do that.

A test should render PictureBox1 to a bitmap with a computed chart. At scale 100 and the default glKoefXY, it should check that a pixel in the Sun's colour sits at the expected x for glMC_IC(0,0,k). It should also check that nothing is drawn when both chart boxes are off. Another test should confirm that a capital appears in red only when ChBStolitcy is checked. A last one should confirm that two overlapping labels yield one when ChBKontrolN is on and two when it is off.